In trial mode, the purchase prompt's caption and its Y-button tint each ask separately whether purchasing is possible, on every frame. If the answer changes between the two calls, the text and button colour can disagree. The prompt should always show one consistent state.

Inside the `Guide.IsTrialMode` block, the draw code calls `GameData.CanIPurchase()` twice. One call picks the caption, either `IngameTexts.Purchase` or `IngameTexts.LoginPurchase`. The other picks the tint for `_YButton`, either `white` or `grey`. Those two calls are separate queries, so within one frame they could return different values. That would pair the "purchase" caption with a greyed-out button, or the reverse. It also does the same check twice per frame when once is enough. I haven't confirmed how costly `CanIPurchase` is, but it probably depends on player sign-in state, which can change at any moment.

I'll read the result once into a local `canPurchase` and use it for both the caption and the tint. I could instead cache it in a field updated elsewhere, but that spreads state around for no real gain. Re-evaluating it each frame still lets the prompt react quickly when the state changes. The shadow and foreground text both already use the same `Caption`, and nothing outside this block needs to change. A test should pin down the pairing: when purchase is possible, the caption is `Purchase` and the button is `white`; otherwise the caption is `LoginPurchase` and the button is `grey`.